The test that drops the Company table and expects a factory reset never releases its modal-dialog capture when it finishes, so the capture can leak into later tests. Its assertions also give poor failure output. It should clean up after itself and report failures clearly.

Right now the test creates a `Modal` with a plain `var`, then opens a bare block that looks scoped but is not. Nothing disposes the modal after `Desk.RunMain(App)` returns, so whatever dialog interception it installs probably stays active for other tests in the run. Turning that block into a `using` statement ties the capture to the block in which `RunMain` runs. That means `Modal` has to be disposable. If it isn't yet, that needs adding, and its dispose should undo whatever it hooks.

The two assertions each build a message by hand with `string.Join("|", modal.Messages)`. `Assert.Contains` on the collection already prints the actual messages when it fails, and `Assert.Equal(DBNull.Value, …)` prints the actual `db_id` result. The final check on `CheckDB` sits outside the `using` block, and with `modal` out of scope there, `Assert.Equal` is a good fit anyway. The test should still pin down both outcomes: the Persian reset message is shown, and `CheckDB` no longer exists afterwards.